The tests only scan files on demand. On-access protection has no coverage: nothing checks that writing an infected file gets it quarantined, reported and denied, or that files that are allowed, white-listed or ignored pass through. The scanner fixture needs folders the engine watches on access so such tests can be written.

Right now the shared ScannerFixture calls Engine.NewFolder() and throws the result away, then builds a SavapiScanner and initializes it. Nothing tells the engine which folders to watch on access, so a protection test has no fixed place to write files and have them intercepted. My plan is to keep two folders as static fields, so tests in the same collection can reach them. The first is a temp folder from Engine.NewFolder(). The second is a "watched" directory under the base directory, which probably lands on the special-files white list because it sits inside the program's own folder.

Before the scanner initializes, I pass both folders, joined by ":", in the SAVAPI_OA_WATCH environment variable. I still need to confirm that the engine reads that variable at init and that it splits on a colon. Creating the second folder with Directory.CreateDirectory is fine if it already exists. The tests should check three things. EICAR written into the temp folder is denied, reported once and quarantined. The same content in the own-folder path, in an always-allowed path, or with the Ignore action is allowed and is not quarantined.